Several NetApp audit tests each repeat the same block. It opens a console Listener on the agent folder, builds a LinuxParser for the filer, calls StartAudit, waits up to 30 seconds for "Record: " lines, sorts them ordinally because the records arrive in parallel, and then stops the parser's thread and instance. The duplication makes the tests noisy and easy to get subtly wrong. I want each test to get its sorted records in one short call and keep only its own setup and assertions.

Right now every NetApp test, including the one that checks classification results for cards.xlsx and menu.xlsx on 127.0.0.61, wraps its assertions in a using block over a Listener built from the agent path. Inside it constructs a LinuxParser with a fresh ErrorDetail, starts the audit, and calls WaitFor("Record: ", n, 30). It sorts with StringComparer.Ordinal, then calls StopThread(false) and StopInstance(true). The only things that vary are the server and the expected count. The sort matters because TrackChanges writes records in parallel, so the order in which they arrive is not stable.

I'll move this block into a static helper on TestFiles next to NetAppServer. It takes the FileServerInfo and the record count and returns the sorted list. The Listener has to watch the same folder the parser writes to, so I'll take the path from objServer.DllCurrentPath and not pass the agent path as a separate argument. That way the two cannot disagree. I'm assuming NetAppServer stores strAgent there, which I should confirm. TestFiles will need System.Collections.Generic. Stopping the parser before the listener is disposed keeps the shutdown order the tests use today.

In this file the test collapses to one call followed by the same assertions, which keeps pRecords[0] as cards and pRecords[1] as menu. The other NetApp test files change the same way. Checks that read Result.log or test whether audit_vs1.xml still exists now run after the listener is disposed rather than inside the using block. That should be harmless, but it is worth watching. If fewer records arrive than expected, WaitFor presumably returns what it has after 30 seconds, and the count assertion still reports it.